Several typed collections have a CopyTo(target, index) method that fails when the target already holds more items than this collection's Count plus index. The staging array is too short, so writing the target's existing items into it throws. Copying into a larger target should work instead. Items below index should be kept, items from index on should be overwritten, and any items past the copied range should stay in place.

Right now CopyTo in GdtAppliedFeatureCollection builds a System.Array of length this.Count + index. It writes every element of dats into that array with SetValue, then copies this collection in starting at index. When dats.Count is larger than this.Count + index, SetValue runs past the end of the array and throws. The array length takes no account of the target's size. I size the array with Math.Max(dats.Count, this.Count + index). The copy loop over dats then always fits, and any trailing items of dats beyond the copied range simply remain in the array. I prefer this to stopping the loop at the array length, because that would silently drop the target's later items.

The same pattern appears in the sibling collections (RpsConstraint, CompPt, GeoPoint, datum targets, tiers, TriangleIndexes), so they get the same sizing. Their comments that say the target must not exceed Count + index, or that it always ends with exactly Count + index items, need rewording. When dats is shorter than index, the null gap between its items and index is unchanged. Tests should cover three cases: a target larger than Count + index, which should keep its tail; the documented 2/3/index-2 case; and a target shorter than index.